In the costing routine of the goods-stock billing code, the pass/fail result of the AVE, FIFO and Specified steps is held in a variable called `flag`. That name says nothing about what the value means, so the chaining logic is harder to read than it should be. Give it a meaningful name. Behaviour must stay exactly the same.

The method gets the cost type from `CostingType()` and starts a boolean at true. It then runs AVE when the type is 移动加权, WeightedAVE or 预设, and FIFO when it is First or 预设. Specified runs when it is Specified or 预设. Each step runs only if the boolean is still true, and each result overwrites the boolean. InOutStockTable runs only if the final value is true, and that value is returned. The comment above the branches already explains this short-circuit chain, but it calls the variable "flag", which does not say that the value means "every step so far succeeded".

I rename it `passed` everywhere: the declaration, each condition, each assignment, the InOutStockTable guard, the return, and the comment's mention of it. I considered rewriting the chain as a single && expression, but that would be a structural change on top of the rename, so I keep the shape as it is. The same kind of rename is being done in other files (`num`, `flag`, `dataRow`) as part of the same cleanup. A test should check that the true/false result and the InOutStockTable call are unchanged for each cost type, including a type that matches no branch, which still returns true and still runs InOutStockTable.